Two player-facing behaviours have no coverage in the menu-screen tests. The first is the daily rewards popup. It has to keep the streak of consecutive days played, show the upcoming days with the right labels and amounts, and grant the day's coins only once per day. The second is RC racing. A player who crosses the line after opponents have already finished must be given the place after them. Regressions in either one could easily go unnoticed, so I want tests that lock in both behaviours end to end, running against the real scene prefabs.

The test class already spins up real prefabs with `Prefabs.scene` and pulls out private serialized fields with `get<T>(obj, "fieldName")`. It collects analytics events and `screenEvents`, and it pumps frames with `EngineLoop` and `ServicesTests.runUntil`. I can build both scenarios from those pieces and leave the production code alone. Each test needs to cover the state model, the binding layer and the resulting side effects together.

For daily rewards, the streak comes from a persisted `last-play-day` pref, which `PrefVal.player.dateTime` reads. A fresh `FKRsStateModel` should report a reward as available. I'll backdate that pref by one day, build a new state model, and expect `streakLength` to be 1. The popup copies a `DailyRewardBinding` template for each day, and that template depends on its `coinRewardTiers` and `boxesRewardTiers` lists. In a bare prefab those lists are probably empty, so I'll add a placeholder GameObject to each before constructing `DailyRewards.Init`. Constructing it also needs a `GameCoinsView`, a `BuyBoxButton.Init` with a 500 price, an `Audio` and the event stream. After `updateForChangeScreen(start).onBecomeActive()`, I'll check the children under `horizontalLine`. The day labels should run Day 2 through Day 6 and the amounts should be +150, +225, +300, a surprise box, then +450. Only the first entry should have its passive background inactive. The "Suprise Box!" spelling is what I expect the prefab to contain, so I'll match it exactly. While the popup is up, `blockScreenEvents` should be true.

Claiming goes through `handleBack()`, which should return true. After that, `savedCoins` should be 150 and exactly one `AE_ClaimDailyReward` with day 2 should be recorded. The popup should then hand control back to the screen it was opened over. The screen-change event is probably emitted after a delay or an animation, so I'll wait with `runUntil` instead of asserting right away. Then I'll assert that the single event targets `start`. The displayed coins (`viewCoins`) should have caught up to 150, and screen events should no longer be blocked. Last, a freshly built state model should say no reward is available, which proves the claim was persisted and can't be taken twice in one day.

For RC races, the edge case is the player finishing after some opponents already have. I'll create a finish-line collider tagged "Finish" and two `CarAutoPlay` opponents, each with its own `Car`. `RCPlayUI.Init` takes the `StandardPlayUIConstructorParams` bundle plus a play-state ref. The backflip effect bindings in the UI prefab probably lack a text graphic, so I'll attach a `Text` to each one to keep initialization from failing. I'll subscribe to `onRCFinished` and collect the places it emits.

The sequence runs like this. I run one frame so subscriptions attach, then send `OnTriggerEnter2D` from opponent 1's body to the finish line. Then I set the play state to FINISHED, standing in for the player crossing. Then opponent 0 crosses. The expected output is exactly one `FinishPlace(2)`. That pins two things down. The place counts only opponents who finished before the player, not the total that finish eventually. The event fires once, and a later opponent crossing doesn't change it. Comparing against a one-element array covers both the count and the value.

Neither test needs production changes, assuming the private field names I read (`bindings`, `horizontalLine`) match the prefabs. If they don't, I'll have to check the serialized names before the tests will run.